The gift timer in the lobby goes wrong when the wait runs past midnight. It compares only the hour, minute and second of the server time with the saved time, so a gift can seem not ready, or badly off, after a day or more. Elapsed time should count whole days too.

Right now GiftsSystem turns each of In_sServerTime and In_sSavedTime into seconds since midnight, using only the hour, minute and second fields. It then subtracts one from the other to get nSecondDifference. If the date changes between the save and the server check, that difference is wrong, and it can be negative. The code then goes into the nSecondDifference < 0 branch as if the clock had gone backwards. The first three fields of each time array look like the year, month and day. I build a System.DateTime from each and add the whole-day gap, times 24*60*60, to the difference.

Letting DateTime do the date math handles month lengths and leap years, which I don't want to code by hand. One case to check: a saved time at 23:59:59 on an earlier date must now give a large positive difference. A test should save a server time a year earlier, on a day no later in the month, and confirm the gift is ready. This probably needs GiftsSystem wired to the lobby object in the test setup.